The part info box code in AccessoriesPartSelectMode is hard to follow. Its local variables have placeholder names such as list, list2, element2, texture2D, uILabel, text, text2, text3 and result, so a reader has to trace each one to learn what it holds. That makes it easy to mix up the paired metadata-name and metadata-value lists or misread the numbered-slot lookup. Please give these locals meaningful names so the routine reads clearly. The info box must behave exactly as it does now: same labels, same hiding of logos and reticle, same text and formatting.

The routine fills the part information box in two passes. First it walks category.relevantMetadata, skips any entry with a negative displayOrder, and asks _modelPart.partInfo.GetMetadataValue for each name. When a value comes back non-null it appends the display name to one list and the value to another, so index i pairs them. Then it walks infoScene.elements. It skips the owned checkbox, switches on the element name to show or hide the manufacturer logo frame, the vendor logo and the reticle, and then, for elements with dynamic text, sets the category name, part name, price, manufacturer and weight. The remaining labels get text from the two lists, using the last two characters of the name as a 1-based slot.

Nothing is broken. The problem is that the locals carry meaningless names. "list" and "list2" say nothing about which one holds display names and which holds values, and the comment has to explain it. "element2" sits next to the loop variable "element", which invites confusion. "text", "text2" and "text3" hold a price, a weight string and a two-character slot suffix. "result" is really the zero-based slot index after the decrement. I want each name to say what it holds: displayNames and fieldValues, metadata for the loop variable, uiElement, vendorLogo, reticleLabel, priceText, weightText, slotText and index.

I could also restructure the routine by pulling the switch into helpers or replacing the parallel lists with a list of pairs. The parallel lists do hint at that. But this is meant as a pure rename with zero behavioural risk, and reshaping the data or control flow would mix two kinds of change. The comments that name the lists, including the one that says "PartSelect_Field03" shows the third entry, get updated to the new names so they stay accurate.

Since only names change, every condition has to stay exactly as it is:
- the displayOrder < 0 skip
- the null check on the metadata value
- the "$0.00" to "N/A" swap
- the weight > 16f split into pounds and remaining ounces
- the TryParse failure or negative check that logs a warning and continues
- the decrement before comparing index against each list's Count

The ordering of the StartsWith tests stays put too. "PartSelect_CategoryName" must still be checked before the numbered "PartSelect_Category" labels, and "PartSelect_Manufacturer" still comes after the switch's ManufacturerLogoFrame case. I also need to check that no new name clashes with an existing field or member of the class. In particular, "index" and "metadata" should not shadow anything the method relies on; that still needs a look across the class. The warning message text stays identical, and it still prints the element name.

No other code changes; the variables are all method-local, so no callers are affected. The risk is only a missed occurrence, which the compiler would catch as an unresolved name. A stale occurrence would be worse, one that still compiles because an old name happens to match something else. I'll search for each old name afterwards to be sure.

A test, if this area had one, should pin the visible output. A part with some metadata entries, including one with negative displayOrder and one whose value is null, should produce matching Category and Field slot labels, and blank strings for slots past the count. It should also show "N/A" for a zero msrp and "2 lbs 8.00 oz" for 40 ounces, with exactly 16 staying "16.00 oz". Finally, the vendor logo and reticle should be hidden when their textures are missing. Running it before and after should give identical results.